In the simulation module's form, the tooltips on two read-only text boxes are swapped. Hovering over the message box says "Speed", and hovering over the speed box says "Message". The tooltips should name the field they sit on, so users are not misled about which value they are reading.

The designer setup calls toolTip.SetToolTip on textBoxMessage with the text "Speed" and on textBoxSpeed with the text "Message". Both boxes are read-only display fields, with sizes 140 and 131 wide and tab indexes 3 and 4. The cause is a simple mix-up of the two strings. The fix is to give each control its matching label: "Message" for textBoxMessage and "Speed" for textBoxSpeed.

I am only changing the string literals in the designer code, not renaming controls or moving them. The control names already show what each box holds, and the code that fills them probably relies on those names. Only this file changes, but the form's resource file or any localized tooltip strings may need a look to stay consistent. A UI check, or a test that reads toolTip.GetToolTip for each box, should confirm that each control returns its own name.